The item view model's edit-description command checks permissions by blocking on an async call each time its availability is evaluated. This can stall or deadlock the UI thread and makes the command expensive to re-evaluate. Separately, editing a description that is null throws. Permission should be determined without blocking the UI, and editing should work even when the item has no description.

Right now CanExecuteEditDescriptionCommand returns !IsBusy combined with permissionService.CanEditNotes(Item).Result. That synchronous wait on a Task runs on the UI thread every time WPF-style command plumbing re-queries CanExecute. If CanEditNotes awaits anything that resumes on the captured context, this probably deadlocks; at best it freezes the UI while the check runs. My plan is to resolve the permission once, asynchronously, from the constructor, cache it in a field, and raise CanExecuteChanged on editDescriptionCommand when it arrives. That way CanExecute becomes a cheap field read. I'm not re-querying per call or making CanExecute async, because ICommand's CanExecute is synchronous and the result is stable per item. Until the load completes the command reports disabled, which is the conservative default. The command may not have been created yet when the load finishes, so the raise goes through the null-conditional, and lazy creation later will read the cached value. The load is fired with Forget(). Whether that helper logs or swallows exceptions still needs a look.

In ExecuteEditDescriptionCommand, Description comes from item.Description and can be null, so Description.Trim() throws. I'll switch it to a null-conditional Trim. Tests should check that CanExecute is false before the permission resolves, becomes true afterwards with CanExecuteChanged raised, and that executing with a null description doesn't throw.